In the color-settings class for the numeric up/down control, every property setter calls a private helper named `Check()`. The name doesn't say what the helper does, which is push a repaint to the owning control once a color changes. Rename it so its purpose is clear to anyone reading the setters. Behavior and the public API must stay exactly the same.

Right now `ForeColor`, `UpDownButtonForeColor`, `UpDownButtonFillColor`, `FillColor` and `BorderColor` each store the new value in their backing field and then call `Check()`. That helper begins by testing whether `Parent` is non-null and, as far as I can tell, invalidates the parent so the new color shows up. "Check" sounds like validation or a guard, though, so a reader could easily assume the setters reject bad input. The fix is only a rename to `InvalidateParent`, which names what the method actually does and matches WinForms naming. I'm leaving its body alone, including the null-parent guard, so setting a color before the settings object is attached stays a harmless no-op.

I also considered raising an event or merging this with some other notification path. That would change behavior and go beyond a readability fix. The method is private, so the only callers are the five setters in this class, and nothing outside the class needs to change. Serialization and designer behavior are unaffected because the public property names and attributes stay as they are. If tests exist, the useful one checks that changing any of the five colors still repaints the parent and that doing so with no parent doesn't throw.